Buying a hero skin in the hero scene does not fully take effect. After the purchase, and after closing the skin panel, the recruited hero should wear the new skin. The displayed name should become the skin's name (for example 刘备·皇袍), and its row and skills should follow the skin. Today the recruited hero keeps its old look and name. A skin that is only previewed and never bought must not be worn. Tests should lock in both behaviours so the flow stops regressing.

HeroProxy already handles the buy reply and records the bought skin on heroBaseInfo, including skin_Gift_ID. Nothing updates the RecruitHero the player actually uses. Its row, name and skills stay on the base hero, so the info panel keeps showing the plain name. I'll look up the recruit with GetRecruitHero using the hero id, call ReplaceHeroSkin with the primary key, then CalculateAllHeroProperty. That way the derived stats follow the new row. If the recruit isn't found, it's skipped quietly and nothing breaks. Updating the recruit in the proxy, and not patching the label in the UI, keeps the data source correct for every view.

In HeroSceneWndComponent, the list data sets data.id from info.SkinID. Once a hero wears a skin, that id points to the skin and not the hero, so later lookups by id probably hit the wrong entry. I'll switch both places to info.Uid so the id stays stable whatever the hero wears.

The tests should pin down the whole path. Open hero 0 and its skin list, and check the ReqHeroFashionInfo request. Select the second skin and check its name and the "[b]100" price. Buy it and check the ReqBuyHeroFashion request; after that the buy button should be gone. Close the panel and check the ReqWearHeroFashion request with dwFashionID=10011. Finally the info name label should read the skin name, with no exceptions logged. A second test previews a skin and closes the panel without buying. It asserts that no wear request goes out and that the name stays 刘备.